The customer journal shows five records in each section (recent wins, losses, closed service cases, activities, active and invoiced entities). The five is typed by hand in many places across several files. Changing how many records show means finding every copy, and missing one leaves sections out of step.

In this file the fetch calls `_businessConnector.RetrieveAllEntities(strEntityName, strFetchXMLToSend, 5)`. The loop over `gbecEntities` then breaks when `iCount++ == 5`, so both the retrieval limit and the loop cut-off are a bare literal. Elsewhere the same number appears in `count++ >= 5` checks, in another `RetrieveAllEntities` call, and as the argument to `PopulateRecentWins`, `PopulateRecentLosses`, `PopulateClosedServiceSummary` and `PopulateActivities`. I'm replacing every one of these with a single named `COUNT` constant so the limit has one definition.

This only works if every file resolves `COUNT` to the same value. Where it is declared, and whether each class can reach it, still needs a look. I'm keeping the comparisons as they are: `==` here and `>=` elsewhere, each checked against the value before the increment. Only the number changes, so behaviour stays the same while `COUNT` is five. A test should check that each section still shows the same number of records, and the same number as each other, when more records are returned than that limit.